The test project has the person type and a helper to build one person, but nothing for testing a local data source over an in-memory list the way a caller uses it. There is no fixed sample of people, no short way to set up a sorted, grouped source, no way to see its rows, and no way to record the change notifications it sends. Shared fixtures are wanted so tests for sorting, filtering, grouping with section headers and footers, collapsing, pinning and change notifications stay short and readable. They should state each expected row layout as one line of text.

Right now the shared test data only has `P`, which builds a `Person` from an ID, name, region, team and age. Any test of a local data source would have to build its own list, add its own sort and group descriptions, call `FlushAutoRefresh`, and then check the rows one index at a time with `GetRowType`, `GetRowLevel` and `GetItemPropertyAtIndex`. That is a lot of noise. It also hides the thing a reader wants to see, which is the order and kind of every row.

I'll add a fixed set of six people as `People()`, spread over three regions and two teams. It returns a new list on each call, so a test that edits its list cannot affect another test. A filter keeps items in list order, so the order of the six matters and I keep it stable. `By` builds a `SortDescription` with an ascending default, because most descriptions are ascending.

`Local` sets a source up the way a caller would. It sets `ItemsSource`, uses `ID` as the primary key so rows can be pinned by key, and sets footers on or off. It adds a group description for each name given, sorts by `Name`, and refreshes. When there is more than one group it switches `SectionHeaderDisplayMode` to `Split`, which should give one header per level, such as `H(East) H(Blue)`. The refresh matters because setting properties probably only queues an auto refresh. Without it, a test would read rows that have not been rebuilt yet.

The main helper is `Show`, which turns every row up to `ActualCount` into one token in a single string. A header becomes `H(value)` and a footer `F(value)`. The value is that row's group property, found by using `GetRowLevel` as an index into `GroupDescriptions.All`. A shifted row becomes `S(name)`: its item is a `DataSourceSpecialRow`, and I cast its `TargetRow` to `Person`. Every other row shows its name. I accept that this helper assumes the data is `Person` and that the level maps straight to a group index. That holds for these fixtures, and a wrong level would show up as a wrong value in the string anyway. I considered asserting row by row at each index instead. I chose the string because one equality check then pins down order, row types and grouping at once, and a failure shows the whole layout.

`BaseDataSource` and `DataSourceSpecialRow` live in the implementation namespace. I bring in just those two names as aliases rather than importing the whole namespace. That keeps other implementation types out of the tests, and probably avoids name clashes with the public namespace and the `Infragistics.Win.DataVisualization.DataSource` types that are also in use. `RecordingNotifier` implements `IDataSourceUpdateNotifier` and writes each call as text, such as `insert 3`, `remove 2`, `set 0`, `clear` or a `range` span. Tests can then compare the notifications as a list of strings.

The data source itself, and the notifier that keeps `ActualCount` in step with its view, change alongside this. The tests built on these helpers should pin down several things: sort order in both directions, a filter keeping list order, header and footer placement for one and two group levels, the row level of nested headers, a collapsed section that keeps its header but drops its rows, and a pinned row that shows as a shifted row at the top and goes away when unpinned.